When someone other than the record's creator updates an entry, the code looks up a configuration list to decide what happens next. An empty result is treated as if a configuration was found, so the user-data fallback is skipped. An empty list should count as "none found" so the fallback runs.

In the update path of CRUD, when item.UpdatedBy differs from old.CreatedBy, I call DTO.Config and only enter the branch that loads UserData for old.CreatedBy when lc is null. DTO.Config can probably return an empty list as well as null when nothing matches. In that case lc is non-null, the branch is skipped, and the code behaves as though a config row exists. The fix is to treat null and zero-count the same, so the check becomes lc == null || lc.Count == 0. I'm not switching to something like a !lc?.Any() idiom, because an explicit Count check matches the List<Config> type and stays readable.

The same pattern shows up across many models. Some test == null, which I flip to the null-or-empty form. Others test != null before an early return, which I tighten to also require Count > 0. I need to update every call site together so the behavior stays consistent. A test should cover three cases with a differing UpdatedBy: an empty Config list must reach the UserData lookup, a null list must do the same, and a non-empty list must take the other path.